Saving INFO metadata into a WAV file leaves the RIFF size in the file header unchanged, so when the INFO chunk grows or shrinks the header no longer matches the file. Saving a second time on the same object also goes wrong. Both should work.

Right now the save path writes the new INFO bytes. If the INFO chunk is not the last chunk, it first reads the bytes that follow it from the end of the file, then writes the new chunk and writes those bytes back after it. The header field at offset 4, which should hold the file length minus 8, is never touched. Other tools may then reject the file or cut it short. The `infoChunk` field also keeps the old chunk's size, so the next save computes `bytesAfterInfoChunk` from stale data.

After either branch runs, I will rebuild `infoChunk` from `infoBuf` at its write offset, and write `stream.Length-8` little-endian into bytes 4–7. In the non-last branch I set `offset` from `infoChunk.Offset`. I still need to check that the other branch sets `offset` itself. I also need to check that a shorter chunk actually truncates the stream, because otherwise `Length` is stale. The `(int)` cast limits this to files under 2 GB. A test should save twice with INFO of different sizes and check both the header size and the trailing chunks.